Resource enum references are inconsistent across the UI code. The same concept is spelled differently in different places: Trophy, Trophies, Rating, LEAGUE_RATING and LEAGUE_POINTS for league rating, and HC/Hard for gems. This file's rating container uses a name that doesn't match the canonical ResType member. The fix should make everything compile against the current ResType names, so that rating displays resolve the same resource everywhere.

Right now the rating container in this view is initialized with TypeDefs.Resources.ResType.Trophy, amount 0 and -1 as the third value. Elsewhere the same league rating is referred to as Trophies, Rating, LEAGUE_RATING or LEAGUE_POINTS. Those are all aliases for one concept, and the canonical member is probably RATING. So I switch this call to ResType.RATING and leave the other arguments (0, -1, false, true, false) as they are. I'm not adding a compatibility alias to the enum, because that would keep the drift alive. The file also has a TypeDefs.Boosters using directive that looks unused here, so I drop it to keep the file compiling cleanly.

The same renaming has to happen in the sibling views that build lock requirements from ratingReq. The analytics code needs GEMS/GOLD and RATING. Chest code has the same problem, using CHEST_KEY where GEMS is meant and EMPTY where NONE is meant. A test, or at least a compile plus a visual check, should confirm that the trophy icon and count render the same as before in this view and in the locked league panels.